The CSS keyword property classes, such as text orientation, text anchor, display, colour and white-space, still refer to old names. These are the keyword map type, the invalid-value reporting call and the parse/property/value type names. The rest of the XML library no longer uses those names, so these files no longer build. They need to compile against the current names again, and parsing and error reporting must behave exactly as before.

TextOrientationProperty builds its keywords field as a KeywordMap of ValueAttribute from PropertyName.CreateKeywords. Parse calls TryReadKeyword and, on success, ApplyLayoutFlags. On failure it calls ReportInvalid. Its Parse signature uses ParseInput, its keywords field uses PropertyName and ValueAttribute, and those names now probably live in the core XML namespace as ParseContext, AttributeFactory and IAttributeValue. Renaming every use throughout the file would be noisy. Instead I'll add namespace-scoped using aliases so the existing bodies keep reading the same. The map type becomes StringKeyDictionary, and the failure path calls ReportInvalidValue.

The sibling properties need the same treatment. In ColorProperty, the GetEffectiveValue override also becomes GetAttribute. The display property's ReportError call becomes ReportInvalidValue too. What CreateKeywords returns needs a look to confirm it matches StringKeyDictionary. Behaviour must stay identical, including no layout bit on invalid input. A test should parse "vertical", "bottom-to-top" and a bad keyword. It should assert that the first two are stored and that the bad keyword is reported.